The DSFilter filter-initialisation code cannot be exercised in unit tests under Mono. Its error-reporting path calls the WPF-based RenvenoMessageBox directly, and WPF is absent there. The init logic should run without WPF, while users still see the same error message box on Windows when init errors are displayed.

Today the catch blocks in the filter init methods call Utilities.RenvenoMessageBox.Show directly whenever _displayInitErrors is set. The call sits in this base class and in several init methods of a related file. As the JIT understands it, the Show overloads mention WPF types in their signatures. So compiling any init method that holds the call needs WPF assemblies, even if the catch never runs. Under Mono that makes the whole method fail.

I'll move the call into a protected static helper that takes a string and mark it NoInlining. Then the WPF reference is only resolved when an error is actually displayed. All the existing catch sites switch to the helper, and their message text stays exactly as it is. The same trick fits the PeripherieBus watchdog, which I'm splitting the same way. A Mono test should pin down that an init method compiles and runs without WPF.